The loading panel's progress ring and "Loading" caption look up their brush and text style through an unqualified GlobalStaticResources name. Other resource files use the same class under inconsistent names. Every lookup of the app's shared resources should resolve unambiguously to the LearnEnglish resources class, so the loading view builds reliably and keeps its intended colour and typography.

Right now the delayed loading panel sets the ring's Foreground to GlobalStaticResources.Color05Brush and the caption's Style to GlobalStaticResources.Typo18, both unqualified. That name only works through ordinary lookup from inside LearnEnglish.__Resources. A sibling resource file instead writes global::GlobalStaticResources, which assumes the class sits in the root namespace. The shared resources class belongs under LearnEnglish, so the two spellings disagree. The unqualified one could also pick up a different type with the same name in a closer or imported namespace. I'll spell it global::LearnEnglish.GlobalStaticResources. That matches how this file already fully qualifies the Windows.UI.Xaml types, and the result no longer depends on which namespace the code sits in.

This is a naming fix only. The resources picked (Color05Brush, Typo18) stay the same. The other resource files need the same treatment, including every global::GlobalStaticResources use for button styles, icons and background brushes. A check should confirm the project builds and that the loading panel still shows Color05Brush on the ring and Typo18 on the caption.